The file-processing routine for requests still sets request statuses with the old "in process" and "finished" values of the request-status enumeration. Those values no longer line up with the status set the rest of the system now uses, so this code probably no longer compiles. Requests handled here need to move through the same in-process and finished states that other modules write and read. Otherwise monitoring and downstream steps may not recognise a request as running or done. The progress messages should stay as they are.

The routine moves a request through several states. It marks the request in process with "Iniciando..." before the file is downloaded. It then updates the status once for every non-empty line, with "Procesando Linea:" plus the running line count, before that line is validated. Before the report file is inserted as "TXT" it sets "Insertando Archivo". At the end it marks the request finished, with "Archivo Procesado" when memStream has content and "Archivo Procesado(Sin Datos)" when its length is 0. Every one of these calls passes enumPeticionEstado.EnProceso or enumPeticionEstado.Finalizada. The status enumeration now seems to expose Proceso and Terminado for those states, so the old names here are stale.

The fix is a direct rename at each call site: EnProceso becomes Proceso and Finalizada becomes Terminado. The message texts and the order of the calls stay the same. I could instead add obsolete alias members to the enum that map to the old names. I'd rather not, because two names for the same state make it easy for modules to drift apart again. Several odd local names wrap the calls, such as Peticio, blahhhh, and Peticion used as a local next to this.Peticion. Their purpose is unclear, and I leave them alone in this change.

I still need to search the solution for other uses of EnProceso and Finalizada. I also need to check that the underlying numeric values of Proceso and Terminado match what is stored and queried, because a value shift would quietly misreport requests that already exist. A test should run one file with data and one that produces no output. It should check that the request ends in Terminado with the matching message in each case, and that it passes through Proceso while lines are processed.